Several scripts are read wrongly, and one locks up the window while it loads. An expression such as SET D = 1 + N * 2 - 2 loses the trailing "- 2" and stores the wrong value. A string in double quotes is rejected. A macro reference placed after other text on a line is never expanded. A script that ends partway through a keyword can crash the parser. The window stops responding while macros are expanded, so a stop request cannot get through. All of these should parse correctly, and the window should stay responsive while macros are expanded.

The arithmetic bug is in the precedence-climbing loop. `MatchAny` consumes the operator before its priority is compared with `minPrecedence`. When the operator binds too weakly, the loop breaks with `i` already past it. In 1 + N * 2 - 2, the inner call that builds N * 2 reads the '-', sees that it binds too weakly, and returns. The outer level then starts after the '-' and never applies it. I already record `iopstart` before matching, so the fix is to set `i = iopstart` before breaking. The caller can then read the operator again at its own level. I could instead check the priority before consuming, but `MatchAny` returns the operator only by consuming it, so putting the position back is simpler. The highlight entry for that operator is still added before the break, so it may now be recorded twice. That is worth checking, but it does not affect the result.

For strings, `ParseString` sends a '"' to the quoted-string method, which then accepts only an apostrophe. I will store the opening character and accept either '\'' or '"'. The string ends at the first character that matches the opening one. Changing the `case '\''` to a comparison with that stored character turns the switch into an if, so the rest of that block, including any default handling, has to be reworked to fit. The escape replacements run after the closing quote and stay the same.

In the macro pass, any line that is not a library line, a macro definition or a macro reference is skipped with `SkipToNextLine`. Anything later on that line is ignored. I will scan forward instead, stopping at a newline, at a '\\' comment, or at a point where `AtMacroReference` is true. That helper saves `i`, checks for '%', calls `ParseUntil('%', …, false)`, looks the name up in `macroList`, and then restores `i`. If the scan stops on the '%' of a known macro, the loop goes round again and the existing macro-reference branch handles it. A '%' that does not name a defined macro stays plain text. If the scan stops anywhere else before the end of the text, I skip to the next line as before. If it reaches the end, the loop just ends. Library and macro definitions are still recognized only at the start of a line. The helper looks at `ProgText[iold]` only because the loop condition has already checked `i`. I still need to look at how the char overload of `ParseUntil` treats case and newlines, so that a stray '%' does not scan across lines and match a name.

The macro loop already checks `RunEnvironment.StopParseFlag`. While the loop runs, though, the window does not process messages, so the flag probably can never change. Calling `Application.DoEvents()` on each pass keeps the window responsive and lets a stop request get through.

In the keyword-matching loop, `ProgText[i++]` is read with no bound check. Text that ends partway through a keyword indexes past the end. I will add an `i >= ProgText.Length` test before the read, which counts as a mismatch.

The existing example test should gain SET D = 1 + N * 2 - 2 and check that D is 5 when N is 3. That pins down the operator fix. Other tests should cover a double-quoted string, a macro reference after text on a line, a '%' that is not a macro, and a script that ends partway through a keyword.